Several project and menu behaviours are wrong or not checked. Reopening the project that is already open should keep its pictures on the timeline. Importing media into a project that was opened empty should mark the title as unsaved with a trailing "*". A picture with both a sidecar file and a project descriptor listing the same phobia region should end up with that region once, not twice. The right-click popup menu should appear at the pointer, and clicking one of its rows should reach the menu handler, not merely show the row's label. All of these need tests.

The popup menu test currently sets the mouse position and button 1 on Input by hand, runs two frames, and only checks that the canvas text contains "Save project as...". That proves the label is drawn, not that a row does anything. The script driver's "mouse" command can only press button 0, because it treats the third argument as "down" or not. I want it to pick button 1 when the argument starts with "r" and to press or release based on whether it ends in "down". Then the test can use "mouse 300 200 rdown" and "rup", click row 3 under Content, and expect "GetMenuClickInfoFile: Save project..." in the output. The test is renamed with the J27 prefix to match its journey.

For phobia regions, ImageBlueCat reads the whole descriptor into memory and passes it to fillInformationFromBlueCatFile, which probably appends regions to phobiaElements. If the sidecar beside the picture was read first and lists the same region, the list ends up with two copies. The descriptor holds the full set of regions, so I clear phobiaElements just before parsing it. Removing duplicates on add would be the other option, but it would treat two regions with the same values as one, and it would still keep sidecar regions the descriptor has dropped. Clearing makes the descriptor authoritative, which is the intended meaning. The test writes "phobia spider 1 2 30 40" to both a.caldeVel and the descriptor, opens the project, and expects exactly one element.

The other two tests cover behaviour outside this file, and I still need to look at the project open and import paths. One opens the last project twice in a row and expects one timeline child. The other opens an empty project, imports two JPEGs, and expects the title "Empty.ixvatixGallery*". Each test should check only the end state the user sees.